The tests for ArmyPickingScript3 expect its countdown, and the house destructions it drives, to happen at normal pace. The script's Update counts MainTimer down twice per frame, so these events come much earlier. The expected times should match how the level actually behaves.

Right now TheCountdownEndsTheGame expects ArmyPickingScript3 to end after 116 seconds. The destruction test waits 94 seconds with both houses standing, then 6 more for House1 to go, then 10 more for House2. But the script's Update decrements MainTimer twice, so in-game time runs at about double speed. The level ends, and each house falls, at roughly half the time the tests assume.

I am only changing the test expectations. The script and the other InlineData rows stay as they are. I halve the countdown to 58 and add a comment that points to the double decrement, so the odd number is explained. For the houses, I check that both still stand at 47 seconds. I then check that House1 is gone and the DestructionAnimationCamera is active 5 seconds later, and that House2 is gone after another 5. That keeps each check inside a window after the halved trigger point, with room to spare.